The third-grade annual school-days and hours sheet printed by button15 should have a year total row that equals the term 1 and term 2 total rows added column by column. It also needs per-term closure days and a vacation total, which it probably lacks today. The year's school-day count must come out as 200 and match its parts.

Today get_weekilsu_sisu_info hands back week_holiday with five entries: the summer, winter and end-of-year vacation days from vacation_days, then the term 1 and term 2 short vacation days from get_dangibanghak_num. The hours sheet also needs closure days (kind 3) split by term and the three vacations together. I count closures from c.d using c.hk(x) for the term and x[4] == "3", and append them as entries 7 and 8. Entry 9 is v2[0] + v2[1] + v2[2]. Entries 5 and 6 stay 0. I extend the array rather than add another out parameter, so callers that read indexes 0 to 4 keep working. The doc comment gets updated to match.

The test prints the sheet and reads the 12 numbers after each total label. "1학기 계" probably appears more than once, so I look for it only after "2학기 계" to reach the summary block. Every one of those cells must parse as an integer. The test checks that the year row equals the two term rows added, that the year's school days (index 6) are 200, and that they equal the sum of the first six columns.